The dimension details dialog does not reliably read the selected dimension from the grid. The title often comes back empty, and the duplicate-title check then compares against nothing. Reading the selected ID can throw when the ID cell is missing or holds a non-int value, and it can throw when the grid has no active row. The dialog should always read the active row's ID and title correctly, whatever the UI language, and should not crash when nothing is selected.

Today `SelectedText` and `CheckDuplicateDimension` look up the title cell by `AppResource.RECEIPTFORMAT_LBL_TITLE`. That is a resource string, probably a display label that can vary by language, not a column key. `GetRowFieldValue` matches on `c.Column.Key`, so when the label differs from the key it returns null and the title becomes an empty string. That empties the duplicate check. `SelectedID` unboxes with `(int)`. That throws on null, and it also throws if the cell holds a boxed value of another numeric type. `GetRowFieldValue` also dereferences `row.Cells` directly, so a null `grdDimension.ActiveRow` throws before the helper's null handling for missing columns ever applies.

I want to look the title up by the literal column key "Title", which should stay fixed regardless of localization. I still need to confirm that the grid's title column really has that key. I'm choosing a literal key over another resource entry because resource text is for display and can be translated. For the ID, `Convert.ToInt32` copes with any convertible numeric type and turns null into 0 instead of throwing. Callers should probably treat 0 as "no selection". In the helper, a null-conditional on `row` extends the existing "return null" contract to cover a missing row, and I'll update the doc comment to say so.

Tests should cover these cases: the title comes back when the grid has a "Title" column; `SelectedID` returns 0 and `SelectedText` returns an empty string with no active row; and an ID stored as a long or decimal converts correctly. `CheckDuplicateDimension` should detect a matching title in another slot.